Several player-facing flows have no end-to-end coverage in our scenario tests, so they can break without anyone noticing. These are: logging in from the first-run agreement screen and backing out of it; the online-required wall on the free tier when the server goes away and comes back; the main menu's resume, new game, locked paid modes, about/version and quit; share links at launch and while running, including short links and tournament invites; and account sync on focus loss, including being signed out when the same account logs in elsewhere. I want each of these pinned by a sandboxed test against a real local server.

The existing tests in this class drive the game through the Sandbox and PlayerLoop harness. They start a dispatcher, issue text commands such as "click", and wait on conditions, much like the mailbox test just above. That harness already covers a few menu panels. The flows listed in the task have no test at all, even though each crosses several subsystems: auth, licensing, deep links, sync and quitting. They are the kind of thing a refactor silently breaks. I am adding only tests, in this one file, so the work is picking scenarios that assert observable outcomes instead of internals.

For the agreement flow I skip FirstStart. I mark the language as already chosen, start the dispatcher and wait for "device_agreement_agree". Clicking auth_login should make LoginProfileControllerGO active. auth_back should bring the agreement back and deactivate the login screen. agreement_cancel should end with PlayerLoop.QuitRequested. The round trip matters because a back button that leaves the agreement hidden would strand a new player.

For the online wall I need a server I can stop and restart on the same port. So I hold a ServerHost without using, stop it after putting the game on the free tier, and wait for "OnlineRequiredPanel". Then I start a new host on server.Port. The panel must disappear within 15 seconds and the status bar label must read "Online". That generous bound covers whatever reconnect backoff the client uses, which I still need to check. The final Dump match proves the status actually recovered and not just that the panel was closed.

The main menu test walks B_BackToGame and then B_NewGame, asserting MainState and GameMode are (InGame, Hexplayer) and the game controller is active. B_CreatorPlayer on the free tier must show FeatureLockedPanel and leave the mode unchanged. FeatureLockedAbout should show the version text built from BuildInfo.VersionLabel and BuildLabel, so the test doesn't hardcode a version. Escape should close AboutPanel. B_Tutorial must still work, and B_Quit must show the Curtain before the quit request arrives. That ordering is the point of "behind the curtain".

For links I set Application.absoluteURL before FirstStart to a share URL built by GameShareCodec. I check PendingPresetGame carries the encoded value 10. While running, I create a short link through UrlShortsApi against the live server and feed it via the "link" command. Resolving it is asynchronous, so I wait for the value 12. A tournament play link with a t parameter must open disp.Tournaments.Join. The host in that URL is only a placeholder, and I should confirm the parser doesn't insist on a specific domain.

The sync test registers a user, logs in through the real form fields, and waits until the username matches and UserSyncService is not syncing, then closes with Escape. Changing CurrentGameLevel and saving must leave PendingCount above zero. "focus off" must flush it within 1 second. Then a second login for the same account from another device_id goes straight through GServerAPIClient. Toggling focus on and off should trigger a check that logs this session out, shows the login screen and displays the localized "auth.status_session_taken_over" text. I compare against HexLocalization.Get so the test survives wording changes. The new usings are for the types these tests touch: GameServer, App and Auth.